The leash hotbar code is hard to read. Inside the drop checks, the variable names `hub` and `at2` do not say what they hold. `at2` also sits right next to the real `at`, so the two are easy to mix up. The doc comment on the level thresholds also names the skill wrongly. The behaviour must not change. I want only the names and wording made clear, so the next person reading the drop rules does not misread them.

The drop validation has two branches. The first covers a linked leash being moved onto a hotbar place: row 0, column below 8, in the holder inventory. The second covers a hotbar item being swapped out for a linked leash. Each branch looks up `Links.ForItem` and stores the result in `hub`. It then calls `HotbarLink(player, item)` and stores that result in `at2`. Each branch refuses with `gclb_hotbar_one` when `at2` is non-null and its `Item` is not `at`. The logic holds up. The trouble is the names. `hub` is just the link for an item. `at2` looks like a second copy of `at`, but it is the leash link already sitting in the hotbar. Someone reading the check `at2.Item != at` could easily take it to be comparing two slot items.

I'll rename these to `link` and `inHotbar` in both branches. I'll keep every condition, call and argument exactly as it is, including the `HotbarLink(player, item)` call in the second branch. I'm not touching that call here, because this is a naming pass only. Both renamed variables are local to their blocks, so nothing outside the blocks needs updating. I'll also reword the `Levels` summary to speak of stages of animal care. The values 1, 25, 50, 75, 90 stay unchanged. If tests exist, they should keep passing unchanged. One test should confirm that a second hotbar leash is still refused and that replacing the current one is still allowed.